In DbConnectionFactory, the field and constructor parameter that hold the IConnectionStringParametersProvider are named connectionStringParameters. Every use then reads connectionStringParameters.ConnectionStringParameters, which hides the fact that the object is a provider and not the parameters themselves. This is part of a wider naming cleanup across the data-access code, where several locals and fields have misleading names. Behaviour must not change: the connection string, the choice between Npgsql and SqlServer, and the exception for an unknown provider all stay as they are.

Today the factory stores the injected IConnectionStringParametersProvider in a field called connectionStringParameters. It reads that field's ConnectionStringParameters property once to build the connection string for the given userType. It then reads the property up to three more times: to pick between NpgsqlConnection and SqlConnection, and to format the "Unknown provider type" message. Because the field and the property almost share a name, the expression reads as parameters-of-parameters. That makes it easy to assume the value was captured once, when in fact each access goes back to the provider.

The fix is a rename, nothing more. The field and the constructor parameter both become connectionStringParametersProvider, matching the interface name and the _connectionStringParametersProvider name that SqlPermissionValidator already uses. I could also pull the parameters into a local so the provider is read only once. I'm leaving that out on purpose, because it would change how many times the provider is queried, and this pass should be a pure naming cleanup. The same goes for the nested ternary.

Renaming the constructor parameter is visible to anyone who passes it as a named argument. Dependency injection resolves by type, so registrations should be fine, but any direct construction with named arguments still needs a look. The existing tests should pass unchanged. It is worth pinning down three things: a Npgsql provider yields an NpgsqlConnection, a SqlServer provider yields a SqlConnection, and any other value throws InvalidOperationException with the provider in the message.